Many fields, helper methods and types in the module start-up and shutdown code of Module1 have short, opaque names. Examples are the type prefix g, the pointer type bx, flags such as hg, hm, he and hj, the counter hh, and helpers such as mh, mi, ml, nc and mz. Anyone reading the load, unload and exit-list logic has to track down each one to learn what it means. That makes the code hard to review and easy to break. The names should say what each member does, and behaviour and messages should stay exactly as they are.

This part of Module1 manages the C++ module's life cycle. It arms an exit list, counts initializations with Interlocked, keeps a failure message in a GCHandle-backed block, and resets the native start-up state in RunExitCallbackCleanup. The logic is already commented, but the identifiers work against those comments. IsManagedStartupPending explains precedence in terms of "hg" and "hm". RunExitCallbackCleanup says native exit runs "only when hj was set". A reader has to hold a private glossary to follow any of it. The cause is plain naming, not behaviour, so I want a rename that changes no semantics.

I derive each name from how the member is used. hh is incremented in InitializeModule and decremented in the unload and failure paths, so it becomes ModuleInitCount. hj gates _cexit and is cleared after it, so it becomes CrtInitialized. hg and hm are cleared on exit and tested in the pending check, so they become ManagedStartupDone and NativeStartupDone, and mh and mi become CheckManagedStartup and CheckNativeStartup. he becomes LoadComplete because IsNativeReady returns it. nc runs only for the last reference, so it becomes ReleaseStartupLockIfHeld. mz does the real initialization work, so it becomes InitializeModuleParts. ml becomes RunDefaultAppDomainInit, and no, np and nq become StoreValue, LookupStoredValue and ClearStoredValue. The type prefix g becomes CrtImplementationDetails, and bx becomes StringRoot, since it is the block whose first eight bytes hold the message handle. hy, ic and hz hold the encoded list start, the end and the size 32. I name them __onexitbegin_m, __onexitend_m and __exit_list_size_m to match the existing __onexitend_app_domain field.

One alternative is to leave the names alone and add comments or a using alias for g. I reject it. An alias would still leave bx and the single-letter fields at every use site, and comments drift away from code. Renaming the declarations makes every reference explain itself.

The declarations of these fields, methods and nested types still have to be renamed alongside the references, probably elsewhere in this partial class. Every remaining use must be found so nothing is left pointing at an old name. I also need to rewrite the comments that mention the old names: the precedence note in IsManagedStartupPending, the cleanup note about hj, and the note in the function-pointer resolver that refers to g.ThisModule. The precedence comment needs care. && still binds tighter than ||, so the state test still applies only to the NativeStartupDone branch, and the condition itself must keep its exact shape. I should check whether anything looks up these members by string name through reflection. GetThisModuleHandle uses typeof, which follows the rename, but other lookups still need a look.

Message texts must stay byte-for-byte the same. Examples are "The C++ module failed to load.\n" and the default-appdomain and unload-event strings. The order of operations must also stay the same: the message is stored before the work, the decrement comes before RunAppExitCallback, and StoredHandle is nulled before the value is stored.

Since nothing should change in behaviour, the main check is that the project compiles with no stale references. After that, a test should confirm that a forced failure in InitializeModule still raises CrtImplementationDetails.ModuleLoadException carrying the last stored message and the inner exception, and that the count is given back. A second test should confirm that a load, unload and reload cycle still resets CrtInitialized and the native start-up state so that start-up can run again.